In the vehicle models form, clicking Novo clears the wrong tab if the page was changed without clicking the tab control itself, for example from the keyboard or in code. Gravar and Excluir already act on the visible page. Novo should do the same, so that it never clears or prepares a tab the user is not looking at.

Right now MyTab is set only in TabControl_Click, which handles TabControl.Click. The Novo branch picks LimpaMarca or the other clear routines from MyTab. The existing comment says this is unlike Gravar and Excluir, which follow the selected page. So if the page changes any other way, MyTab goes stale and Novo acts on the previous tab. I am fixing this by having the same handler also handle TabControl.SelectedPageChanged, so MyTab always matches SelectedTabPageIndex. I am keeping the Click handling as well, since it costs nothing. I am not reading SelectedTabPageIndex directly inside Novo, because other code may still rely on MyTab, and that is worth a check. The comment gets updated to match.

A test should switch pages without a click, for example by setting SelectedTabPageIndex, then press Novo and confirm that the visible tab is the one cleared. It is also worth checking whether SelectedPageChanged fires during form load, and that MyTab has the right value before any page change happens.